The Liaoning 243 formula calculator rejects any formula with parentheses, so valid bid-price formulas like "(1+1)*1" cannot be checked. It should accept well-formed bracketed expressions and still throw when a closing bracket has no opening bracket, like "1+1)".

The infix-to-postfix loop in the 243 BiaoJiaCalc clears gStack at the top of every character, so a bracket pushed earlier is gone by the time its partner arrives. The operator-popping loop also runs while gStack.Count > 0 without stopping at a bracket, so it can pop past the bracket marker. Its else branch pushes the operator's precedence and then breaks, which probably pushes the operator a second time if the code after the loop pushes it too; that still needs a look. The existing test even records the throw on "(1+1)" as expected behaviour.

I'll drop the per-character Clear, stop popping when the top is END_BRACKET, and let the else branch just break. I'm not adding a separate bracket-matching pass. The test should check that "1+1*1" and "(1+1)*1" compute and that "1+1)" still throws.